The enum list definitions in the NORNETOR device model pass `index`, `value` and `label` to `EnumListItem` by parameter name. That ties every one of these classes to those exact parameter names. If the constructor's names differ, or change later, the classes stop compiling even though nothing about the enum items has changed. I want the definitions to build without depending on those names. Every item must keep exactly the same index, raw value and localized label as today.

Each of these classes builds an `IEnumListItem[]` of `EnumListItem` objects and wraps it in an `EnumItemsList`. Every item is created with named arguments: `index:`, `value:` and `label:`, where the label is a `LocalizedString`. Named arguments compile only while the constructor really uses those parameter names. I probably need to check the current `EnumListItem` signature to confirm they no longer match or are about to change. The simplest fix that works whatever the names are is to pass the same three arguments by position. C# binds them in declaration order, so the order has to be index, then value, then label. I still need to verify that the constructor declares them in that order and has no overload that a `uint` or `LocalizedString` in those positions could bind to instead. Keeping named arguments under new names would just tie the code to a different set of names.

The mapping in this file must survive exactly, because it is not monotonic. "Off" is index 0 with value 0. "Alarm or warning" is index 1 with value 3. "Warning" is index 2 with value 1. "Alarm" is index 3 with value 2. Swapping index and value by accident would still compile, since both are numeric literals, and would quietly remap the device setting. The same edit applies to the sibling enum classes in the namespace, and probably to more of them elsewhere. A test should build each `EnumItemsList` and assert, for every index, the expected raw value and label resource key, with this four-item list covering the non-identity case.